The positions panel no longer builds against the current position and order model, which has been reworked across the trading panels. Its account-linking and breakeven validation code needs to compile again without changing behaviour: null-account handling and the option-exercise-status rejection must work exactly as before.

The panel relies on members that the reworked model probably no longer offers in the same form. The breakeven check reads the exercise status through `GetOptionExerciseStatus()` and compares it with `OptionExerciseStatus.none`. The position now exposes the status as an `OptionExerciseStatus` property, and the "no status" member is now `Empty`. I'll switch to those and keep the rest of the check as it is. The comparison still needs both `GetValueOrDefault()` equality and `num != null`, so a null status passes and only a status explicitly equal to `Empty` is rejected. I'll check that `Empty` really means what `none` meant. In `GetLinkingAccount`, I'll drop the explicit `<Account>` argument on `ToList` and let the element type be inferred from `GetAccount()`. The null-conditional stays, so a missing account still returns null.

Other panels are being moved to the same API in step, including `GetAccount`, `SameAccount` and `ValidationResult.Success`. Tests should pin down three things: the breakeven check rejects a position whose status is `Empty`; it accepts a position whose status is null or any other value; and `GetLinkingAccount` returns null when there is no account.